When a channel-tag delete request lists the same tag id more than once, that tag's count on the channel is decremented once per repeat. Deleting a tag should reduce it once, the same way insert treats duplicate ids, so counts don't drift.

Right now the delete path loops over every entry in input.Tags. For each one it looks up the ChannelTags row by TagId, StoreId and ChannelId. A comment even admits that tags aren't de-duplicated, so an id sent twice hits the same row twice and decrements it twice. The insert path reportedly collapses duplicate ids, so the two operations aren't symmetric. A client that sends a repeated id on add and again on remove ends up with a lower count than it started with.

The smallest fix is to make the loop run over input.Tags distinct by Id. I'd rather do that than track seen rows inside existList, because it matches how I understand insert to work. Matching on Id alone is enough because the only field of item the lookup uses is item.Id. I should confirm the project targets a framework where DistinctBy is available, and check what happens when there are no tags. A test should send the same id twice and check the count drops by exactly one. It should also check that distinct ids are each still decremented.